When someone watches a live battle (not a replay), the battle scene loads but the battle is never started, so the spectator is left on the loading screen. Spectators need the battle to begin once matchmaking has moved on to the battle itself.

In SBattleLoad, the branch that sets IsBattleSceneStarted and calls GetBattleCtrl().Init() only runs for the non-watch cases. There is no branch for GameMgr.IsWatchBattle without IsReplayBattle, so a live spectator never starts the battle control. Init starts the opening sequence, and that start is what sets up the receiver for the watched match. For that reason the spectator cannot run it straight away. It has to wait until the real-time network is actually in the battle phase.

I add a branch for watching without a replay that starts a coroutine. The coroutine yields each frame until Wizard.ToolboxGame.RealTimeNetworkAgent exists and its CurrentMatchingStatus is Prepared. Only then does it set IsBattleSceneStarted and call Init. A coroutine fits the MonoBehaviour's existing style better than polling in Update. The null check covers the case where the agent has not been created yet. A test should check that a spectator's battle starts only once the status reaches Prepared.